The UI test project no longer builds against the control library it now uses. Reading the child names of a named list in a tree, and choosing an event entry in a combo editor, use members and item types that the controls no longer expose that way. The tests should compile again and check exactly the same behaviour as before.

The `ListItems` helper fetches an `UltraTree` field from `MainForm`. It walks `Nodes` as `UltraTreeNode`, picks the single node whose text equals the list name, and returns its children's text. The event-selection test sets `SelectedItem` on the `cmbEvents` `UltraComboEditor` to the single item whose `DisplayText` contains "Pane greased". Probably these controls now sit on standard WinForms controls. The node and item collections are then reached through `TreeView` and `ComboBox`, holding `TreeNode` objects and untyped items.

I will keep the test code close to what it was. Each control gets cast to `TreeView` or `ComboBox`, and the collection is cast to `TreeNode` or to `Infragistics.Win.ValueListItem`, so the `DisplayText` match still works. This leaves the forms under test alone, so the tests keep checking the same behaviour. `Single` still fails if zero or several entries match, and the item cast throws if an item is not a `ValueListItem`. I will not relax either of these.

Sibling tests need the same treatment. That covers tree helpers, list-view subitems read through `Value`, a node `Parent` that needs casting to `UltraTreeNode`, and the changed `TileStateChangingEventArgs` constructor. The assertions stay the same: the expected names and `Completted` status.